The intro splash, which fades in the team logo and then the "presents" image, needs to keep building and fading correctly now that the project is moving to the newer sprite drawing API. Alpha values outside 0 to 255 must still show fully clear or fully solid.

The splash draw builds each tint as a Color from three int literals of 255 and a byte alpha, where the alpha is alphaColour or alphaColour2 clamped to 0..255 with MathHelper.Clamp and then cast. Elsewhere in the migration, spriteBatch.Begin is switching from SpriteBlendMode.AlphaBlend to SpriteSortMode.Deferred with BlendState.NonPremultiplied, so straight-alpha tints like these should still fade the way they did. The one open question is how the mixed int and byte arguments resolve against the Color constructors the new framework offers. It probably works, but which overload gets picked is not obvious.

I'll cast the three 255 channels to byte so that all four arguments are bytes and clearly target the byte constructor. I'm keeping the clamp before the alpha cast, because that is what stops an out-of-range fade from wrapping around. The positions at 300,300 and 490,450 and the use of each texture's own size stay as they are. Other Color constructions across the project probably need the same check. A test should pin down that alpha values below 0 give transparent, values above 255 give opaque, and values in between blend over the black clear.